The Inventory Top Sellers report does not list the products sold, ranked by gross profit, when it is run over a date range without filling in every store choice. It should, and a top-quantity limit should keep only the highest-profit lines, so users can rely on it.

The form declares a set of store-ID strings before building the report and starts them all as empty strings, including TraTraStoreIDFO and TraTraStoreIDPO. Those two probably reach the query or table adapter as numeric values. When no store is picked for them, the empty string probably fails to convert or matches nothing, so the report breaks or comes back empty. The smallest fix is to start those two at "0", a value the numeric side can take, so an unset choice is still a valid number. I would rather do that than add guards or change the query, because the query's handling of these values is outside this form.

The other store IDs (SB, RR, RAPC, RAPA) keep "" as their default. It is unclear whether they are text parameters or have the same problem, so they still need a look. A test should run the report for 2026-11-01 to 2026-12-10 and check the ranking: eight products, TR001 first with 3 sold and a gross profit of 600, and KT001's exclusive value. A second test should check that a quantity of 2 keeps only TR001 and SH001.